In the web service client's binding setup, MaxBufferSize is written as int.MaxValue but MaxReceivedMessageSize is the literal 2147483647. They mean the same limit, but readers can't see that at a glance. Both limits should read as int.MaxValue so the pairing is obvious and easy to keep equal.

For the Soap11 BasicHttpBinding and the Soap12 HttpTransportBindingElement, the client sets MaxBufferSize to int.MaxValue and MaxReceivedMessageSize to 2147483647. The values are identical, so runtime behaviour is fine. The problem is readability. For buffered transfer the two settings have to match, and spelling one as a constant and the other as a magic number hides that they belong together. A later edit could easily change one and miss the other. MaxReceivedMessageSize is a long, so int.MaxValue widens implicitly to the same value and no cast is needed.

The other choice would be a comment saying the literal equals int.MaxValue. The V3 client currently does that in one place, and I'm dropping that comment there. Using the constant says the same thing without the comment. The V3 client also needs the same edit in all three of its binding branches, and its summary no longer needs the number written out. The bindings behave the same as before, so no new test is needed beyond checking that both limits still equal int.MaxValue in each branch.